In the branch that looks up cached utrans entries by `GlobalKey`, the list returned from `changeRange.UTransCache.TryGet` sits in a local named `list2`, which says nothing about what it holds. Give it a descriptive name so the lookup reads clearly to the next maintainer. Behaviour should not change.

In the else branch, the code builds a `GlobalKey` from `Key` and calls `TryGet` on `changeRange.UTransCache`. The result goes into a `List<UTransCacheItem>` called `list2`. It then takes the first item whose `TableNo` equals `utransTblNo` and walks its `Added` entries. The name `list2` is unclear. It hints at a sibling `list` somewhere nearby, so a reader has to stop and check whether the two are related. Calling it `cacheItems` matches its element type and where it comes from.

This is a rename of a local only. The only places that need editing are the declaration, the `out` argument and the `FirstOrDefault` call. I keep the separate declaration followed by `out`, not an inline `out var`. That keeps the edit minimal and avoids depending on the C# language version the project targets. I should still check that no other local named `cacheItems` is in scope in this method, since a clash would break the build. No new test is needed. Existing tests that cover utrans cache lookups should pass unchanged.